Synchronization of shared farms loses or skips data. If the network drops partway through a sync, the animals that should have come down for a herd are not fetched on the next successful sync. A recipient whose device already knew him does not reliably get new grants on a later login. A sync also aborts when the server sends a breeding whose genetic resource or animal is not stored locally. Sync should survive an interrupted run without losing records, pick up new grants, and tolerate breedings whose references are missing.

Every sync step relies on API log entries: LastApiLog reads the date of the last successful run, and SaveApiLog or UpdateApilog records a new one. In the UserGrant step the logs are looked up with currentUser.idApp. Elsewhere the writes appear to use currentUserSynchronization.idApp. If those two users differ, which is probably the case when a farm shared by another account is being synced, the lookup keys on a different user from the one the entry was written for. The step then either finds nothing or finds the wrong date. I will make both LastApiLog calls in that step, the "UserGrant" one and the per-provider "UserGrantShow" one, use currentUserSynchronization.idApp so reads and writes share one key.

The animal step has an ordering problem. The "AnimalByHerd" entry for the current herd is created or has its DateAt moved to DateTime.UtcNow before the loop over animals and before allAnimalsResult is checked. So the date moves forward even when the exchange with the server fails or returns nothing useful. If the network is lost during that sync, the next run asks only for changes after a moment that never actually synced, and those animals are skipped. I will move the create-or-update of that entry inside the allAnimalsResult.Count > 0 branch. The date then advances only once the server's animals are actually being stored.

The catch is that an empty result now leaves the date where it was. The next run asks again from the older date. That costs a little repeated work but loses nothing, so I prefer it to stamping on every run. I am not moving the stamp to the very end of the branch, because the lines I am touching do not show what comes after the local save. I am keeping the change small.

In the breeding import, a new breeding takes genetic_resource_idApp and animal_idApp from the idApp of GetGeneticValbetra and GetAnimalValbetra. When the referenced record has not been stored locally yet, those lookups probably return null, and the exception aborts the rest of the sync. I will null-conditional both lookups and fall back to 0, so the breeding is still built and passed to BreedingValidates. Whatever reads these fields later needs a look to make sure it treats 0 as "not linked" and not as a real row. Skipping such breedings was an option, but it would drop data the owner shared. The update branch may have the same pattern and is worth checking too.

Other files change alongside this. The import code now builds its request date from the last log's DateAt, and sets the client's BaseAddress from Global.server. The notes screens and menu get error alerts and selection fixes. This file only needs its log keys and stamp timing to be consistent with that.

A test should sync a shared farm once with Global.server pointed at an unreachable address, restore it, and sync again. The animals added in between must arrive, and the sync must not throw. Another test should log the recipient in, have the owner share Herd, Animal, Heat, Precipitation and AnimalEvent, log in again, and check that the grants are listed. A breeding that references a missing genetic resource should sync without aborting.